The browser's web-search dialog treats the two consent checkboxes (web upload, and AI on top of it) as nothing more than switches that enable controls. A choice is never recorded, and results fetched under an earlier consent stay on screen after the user changes it. Every consent change should be saved before anything further is sent, and it should clear the current results. Withdrawing web consent must still withdraw AI consent and disable Search. Paging should stay between page 1 and page 10. The search logic is also too tangled inside the dialog builder to change safely.

Right now the dialog method holds all of the search state as closure locals: the request and suggest token sources, requestVersion, page, busy and more. It also contains a long local Search function that checks the input, links lifetime and request tokens, calls repository.BrowserSearchAsync, renders at most 12 result buttons, and resets busy and the Search button in its finally block. The consent handlers only flip IsEnabled. Checking web consent enables the AI box. Unchecking it clears and disables the AI box and disables Search. The AI box's own Checked and Unchecked handlers just toggle the Primary button. Nothing records what the user agreed to, and the rows from an earlier search stay visible after consent changes.

Adding a save step to every one of those inline lambdas would make this method even harder to follow. I am going to move the state and the behaviour into a BrowserSearchDialog object instead. The builder creates it with the window, repository, owner, generation, lifetime, the buttons, the row and suggestion panels, the labels, both checkboxes, the tab and the dialog. The builder then only wires events. Search takes the target page, so Primary calls Search(1) and Previous and Next call Search(page - 1) and Search(page + 1). The page bounds live with the rest of the logic, and the click handlers no longer mutate a shared counter. ConsentChanged saves the consent state and clears the results. ResetSearch replaces the inline cancel, dispose and null of request in TextChanged. The suggestion debounce stays in the builder, but it now reads and writes search.suggest so that its staleness check still compares against the latest timer.

The ordering in the web-consent Unchecked handler needs care. I start ConsentChanged before I clear the AI box, and I await it only after the controls are updated. By the time Unchecked fires, consent.IsChecked is already false. The AI box's Unchecked handler saves only when consent.IsChecked is true, so the cascade produces one save, not two. The cascade still withdraws AI consent and disables Search, so AI can never stay on without the base consent. Checking web consent enables the AI box and then saves. Checking AI always saves. Those handlers become async because saving is asynchronous.

Closing behaviour stays the same. dialog.Closing still refuses to close while search.busy is set, and otherwise it cancels lifetime. The final cleanup cancels search.request and search.suggest, then clears the query and the rows. Once the dialog is closed, the lifetime checks inside Search and the result click handlers have to remain, and so do the stale-result guards: currentRequest against request, operationsDialog against dialog, and browserSearchLifetime against lifetime. Those need a careful look when I move them. I also need to decide where the Primary button's enabled state is restored now that the AI box no longer toggles it directly. The old finally block keyed it on web consent alone, so that rule has to live in the new class.

Alongside this, I will reword the comment in the browser search refresh path. It should say that only the current refresh reaches the browser's tabs, which describes the ReferenceEquals check more accurately. There is also a cosmetic whitespace tweak in the video page template script, with no behavioural change.

Tests should pin down several things. Each consent toggle triggers exactly one save before any search request, and unchecking web consent while AI is on saves once, not twice. Results are cleared on every consent change. Search is refused with the existing notice when the input is empty, over 512 characters, contains NUL, or consent is unticked. Previous is disabled on page 1 and Next never moves past page 10. Typing cancels an in-flight search. Closing is refused while busy, and a late response after close or supersession renders nothing.